The item and column-header drawing code in BetterListView no longer builds. It refers to members under names the types do not have: the header style lookup, the "no sort" and layout enum values, the expand-button type, the focus accessors and the label-edit location. Other parts of the control already use the current names. I want this drawing code to use the current names too, so the project compiles again. Headers, selection, focus marking and label-edit painting should behave as the comments describe: no sort arrow on a disabled control, and -1 when no column or sub-item applies.

The two drawing handlers, OnDrawColumnHeader and OnDrawItem, call into several types whose members have since been renamed. The header handler asks the column header for its style through GetColumnHeaderStyle. When the control is disabled it passes BetterListViewSortOrder.NotSorted. The item handler declares its expand-button variable as ExpandButtonStyle and checks the layout against ItemLayoutInfo.None. It reads CurrentFocus.IsSuppressed and CurrentFocus.Item, and finds the label-edit sub-item through SelectionState.LabelEdit.Location. None of these match the current declarations, so the file fails to compile. Other code is being moved to readable names at the same time, such as SelectionState.State and SelectionState.ColumnResize.StartLocation, and this file has to follow.

I map each reference to the current member. The style lookup becomes GetEffectiveStyle. The "no order" value becomes BetterListViewSortOrder.None. The out parameter filled by ResolveItemStyle becomes BetterListViewItemExpandButtonState, and I should check that ResolveItemStyle's signature really declares that type. The layout value that means "nothing special" is ItemLayoutInfo.Normal, so selection painting runs when drawSelection is set and the layout is not Normal. Focus uses CurrentFocus.IsEmpty and CurrentFocus.Element. The label-edit sub-item comes from SelectionState.ItemEdit.SubItem, through its Item and Index.

I am renaming references, not rewriting the painting logic. The conditions keep their shape. The focused column index is passed only when the control has focus, the focus is not empty, and the focused element is this very item; otherwise -1 goes to DrawItemSelection. The label-edit index is passed only while the state is LabelEdit and the edited sub-item belongs to this item; otherwise it is -1. The disabled control still gets the "no order" value, so no sort arrow is drawn. Two replacements are not pure spellings: IsEmpty for IsSuppressed, and Normal for None. So I check that an empty focus really is what the old check guarded against, and that Normal is the value ResolveItemStyle returns when no selection should be painted. If either differs, focus marking or selection would quietly change.

There are some edge cases. A header whose effective style is None still skips built-in painting, and its custom handler still runs afterwards. An item whose SelectableItem is a different object still gets no selection. In Details view with columns hidden, DrawItem still gets a column count of 1. The comments in both handlers still use the old words "NotSorted" and "None". They no longer match the identifiers, so I should reword them to avoid confusion.

Other files change with this one. The collection code now calls SetState with ClearDirty instead of Clear. The mouse handling builds the SelectionState substates this handler reads. The painter methods, DrawColumnHeader, DrawItemSelection and DrawItem, must accept the renamed enum and state types in these parameter positions. I need to check those signatures, because an overload mismatch would only show at build time.

A test should first confirm that everything builds. Then it should pin down the painting outcomes. A disabled control draws headers with no sort order. An item with layout Normal gets no selection painted. DrawItemSelection gets -1 when the control is unfocused or the focus is empty, and the focused column when focus rests on the item. DrawItem gets the edited sub-item's index only for the item being label-edited, and -1 for every other item.